On touch devices, the direction button sometimes reacts to the wrong finger. If a second finger touches or lifts while the button is being held, dragging can follow another finger's movement. Dragging should always follow the finger that first pressed the button, and should stop responding once that finger is no longer on the screen.

When a touch lands on the button, the press handling loops over the touches and stores the loop index `i` in `nSelectedFinger`. `OnDrag` then checks only that `Input.touchCount > 0` and reads `Input.GetTouch(nSelectedFinger)`. Touch indices are not stable across frames. When another finger goes down or lifts, the order of the touch array can shift, so the stored index can point at a different finger. It can also point past the end of the array. The value that does stay the same for a finger is its `fingerId`.

I'll save the `fingerId` next to the index at press time. Each time `OnDrag` runs, it will first look up the current index by matching that id. If no touch has that id, the drag does nothing. This replaces the `touchCount` check. I'm keeping `nSelectedFinger` as the refreshed index so the existing `GetTouch(nSelectedFinger)` reads still work. Any other code that reads `nSelectedFinger` outside `OnDrag` probably needs the same lookup, and I still need to check that. A test should hold the button, add or remove a second finger, and confirm the drag follows only the original finger. It should also confirm the drag stops when that finger lifts.